The per-objective spread calculation that normalises distances in objective space is copied into two selection routines of the genetic algorithm. The copies can drift apart, and their comments already differ. Both routines should share a single definition so they stay identical.

Today this routine builds maxDiffsInObjectiveSpace inline. For each objective it drops NaN values from allSolutions and takes the absolute difference between max and min. DefaultIfEmpty means an all-NaN objective produces a single zero, so the spread comes out as 0. Any spread below 1e-20 is replaced by 1. The spanSpace calculation over gs in another routine repeats the same logic under different variable names. I'll move it into a protected static ObjectiveSpread(IEnumerable<Genome>, int) on the shared base class, where both callers can reach it, and move the worked example comment into its doc comment.

The behaviour must stay exactly the same: NaN filtering, the empty-case default of zero that becomes 1, and the strict 1e-20 threshold. The cancellation check inside the loop here remains. A test should check that values 10 to 30 give 20, that NaNs are ignored, and that an all-NaN or constant objective returns 1.